Generating beams from model lines crashes with a null reference when the frame has no nogging managers configured. The block that should lock to the start of the host cannot be built in that case. The process should skip that block quietly instead of failing.

GetCustomBlock takes _frame.NoggingManagers.Managers.FirstOrDefault() and reads .Settings straight off the result. When the collection is empty, FirstOrDefault returns null, so the property access throws before ObjectCopier.CloneXML even runs. I want GetCustomBlock to return null when there is no manager. GetBlockLockedToStartOfHost then has to check for that and return null too, rather than passing null into the AdditionalElementCreateData constructor. I prefer this to throwing a clearer exception or inventing default nogging settings, because a frame with no nogging simply has no block to add.

The risk is in the callers of GetBlockLockedToStartOfHost. Whatever collects its result probably assumes it is never null. I still need to check those sites and make them skip or filter a null entry. A test should build a frame with an empty Managers list and confirm that generation finishes without a block. A second test should confirm that with one manager the block is still produced, with BayType set to Long on a cloned copy, leaving the manager's own settings unchanged.